Every call into the framework interface in the motion-control UI forms is wrapped in a `(dynamic)` cast on `m_BNFrameworkIntf`. This makes the calls hard to read and easy to write inconsistently. I want plain member calls on the interface everywhere, with run-time behaviour left exactly as it is.

Right now each call such as `CallFunction("ECATCfg.GetMaster")`, `CallFunction("MOTION.Translate_Csharp", str)`, `DataGet` and `PrintMessage` goes through `((dynamic)m_BNFrameworkIntf)`. The results are used directly as an `ECATMaster`, a `string`, a `bool` in `!CallFunction("logiclab.get_Connected")`, or a `GDBDEVLib.Gdb`. That only compiles because the call is dynamically bound. So the cast carries real weight, and I can't just drop it.

The field itself probably needs to be declared `dynamic` where it is defined, or the plain calls won't compile. I'll check that declaration, and any other forms that use the field, before touching the call sites. A typed interface is not an option here, because the callers depend on untyped results.

With a `dynamic` field, binding still happens at run time. The existing comments about wrong function names or return types failing only at run time (for example, only on mouse hover) stay accurate, and I'll leave them alone. Comparisons such as `DataGet(...) == UNASSIGNED_CH_EN` and `== "-1"` keep their current run-time semantics.

A test should confirm that the project builds. It should also check that the tooltip, translation, connection checks and unlock-on-error paths behave as before against the framework.